Two problems in the services code. When an IUD is inserted into a clinical document, the id written into the file may not be the one that passed the validity check, so an unchecked code can end up in the document. Also, smart-card signing passes the PIN to the crypto provider without the terminator the provider expects, so the PIN it reads may be wrong. Both should behave reliably, here and in the other signing helper.

In InserisciIUD I call GestioneIUD.GeneraIUD(codiceOperatore) twice: once inside the checkValidity condition and again when setting the "extension" attribute. If generation probably depends on time or some other changing input, the two calls can return different codes. Then the validity check protects one value while the file receives another. The fix is to generate once into a local, check that local, and write the same local into the element. This keeps the comment's promise that only a code that passed the check is inserted. Regenerating until a code is valid would change behaviour the comment describes: today the file is left untouched on failure. So I keep the single attempt.

In the signing path, the PIN bytes come from Encoding.ASCII.GetBytes(pin) and are then handed to the provider. The provider reads the PIN up to a NUL, and a plain ASCII conversion does not append one. The provider could therefore read past the end of the buffer and see a different PIN. I append "\0" before encoding. Non-ASCII characters still become question marks, as the existing comment says, and I'll extend that comment to mention the terminator. The other signing helper builds pin_buffer the same way and needs the identical fix. A test should check that the id written into the document is a valid IUD. Card signing with a correct PIN is probably only testable against real hardware.